The generic ARGB rendering surface wrapper no longer builds. The shared base surface class and the concrete byte and int ARGB surfaces it wraps have had their members and types renamed or moved, so its references to the stored size, type, channel count, alpha flag and wrapped surface now point at things that no longer exist. It needs to follow the new layout while behaving exactly as before: it picks a byte or int backing surface from T, rejects any other T, takes its size from the last two arguments, and forwards its work to the wrapped surface.

This class wraps a concrete surface chosen by T. For byte it builds a byte ARGB surface and ignores the array argument. For int it passes the caller's array through as an int array, even when it is null. Any other T throws ArgumentOutOfRangeException with "Surface type can be only byte or int". Before that the constructor marks the surface as having alpha, and after that it copies Type and the channel count from the wrapped surface and stores width and height from arraySize and partSize, not from the first two arguments. ProcessSymbol stores the same two values, forwards to the wrapped surface and then re-reads the Bitmap reference through a cast that depends on T. RebuildTextFile, AttachMemory, JoinEmulator and ConvertToSoftMask all just delegate.

The build breaks because the base class no longer has the underscore-prefixed fields. The sibling BGRA wrapper and the BGR and black-and-white surfaces already use hasAlphaChannel, baseSurface, type and channelCount. The stored size is now in idHandle, which takes the place of the old width, and parentWindow, which takes the place of the old height. The wrapped surface's channel count is read through a member called AllocateDockingPane. The byte ARGB surface this class builds is now the type ActionProvider, which probably lives in Mivoza.Pdf.Render.NetStandard, so I need that using as well. The int ARGB surface keeps its name here. Why these names were picked is unclear, but they are what the base class and the sibling files now use, so I follow them and don't add local aliases or keep old names alive.

I considered leaving this wrapper on its own names by adding forwarding properties to the base class. That would give the hierarchy two sets of names for the same state, and the other surfaces have already moved. Matching the BGRA wrapper line for line keeps the two wrappers easy to compare. The rename is mechanical. The order of assignments and the T checks stay as they are, so behaviour does not change.

One detail needs care. The wrapper still assigns _bitmap from the wrapped surface's Bitmap, while the base surfaces now use bitmap without the underscore. The BGRA wrapper also keeps _bitmap, so it is probably a field declared on the wrapper or its generic base. I still need to confirm it resolves and doesn't quietly shadow the base bitmap. Both casts have to change together. If the constructor casts to ActionProvider but ProcessSymbol still casts to the old byte type, the code won't compile, or the cast will fail at runtime. The members further down, RebuildPath and the rest, need the same check for any remaining old-style references.

Other surfaces in this namespace, and any code outside it that reads the old fields or the old byte surface type, will need the same updates. I'll search for the old identifiers rather than assume the files I have looked at cover everything. The MemorySize property, which became UncheckStore on the black-and-white surface, may also be overridden or read somewhere in this wrapper's hierarchy.

Tests should fix the observable contract so the rename can't hide a slip. For T = byte, the wrapper should report alpha, expose the wrapped surface's Type and channel count, and return a non-null bitmap. For T = int, a supplied array should be used as is, and a null array should still be passed on. Any other T should throw ArgumentOutOfRangeException. Width and height should come from arraySize and partSize, not from the first two arguments. After ProcessSymbol with a new size, the stored size and the Bitmap reference should both reflect the resized wrapped surface. RebuildTextFile should round-trip through the wrapped surface.